When tests call Ui.Run from several threads at once, more than one STA worker thread can be created. Each one drains the same work queue, so UI work can end up on different threads. Run should always start exactly one worker, however many callers arrive together.

Right now Run checks whether Worker Is Nothing and then builds, configures and starts a new background STA thread that consumes Work.GetConsumingEnumerable(). Nothing guards that check-then-assign. Two concurrent callers can both see Nothing, both create threads, and one assignment overwrites the other. The orphaned thread keeps pulling items from the same blocking collection, so actions meant to run on a single UI thread get split across two STA threads. That probably breaks anything with thread affinity, such as windows or state like Shown.

My fix is to wrap the lazy initialization in a SyncLock. I lock on Work because it is an existing shared object and not Worker, which starts as Nothing. I'm leaving the queueing and waiting outside the lock, because Work.Add is already thread-safe and holding the lock while waiting on done would serialize callers for no reason. A stress test should call Run in parallel from many threads and check that every action reports the same ManagedThreadId.